After loading, the characters table ends with empty (null) slots, one for each CSV row with a negative id. Its length is therefore larger than the number of real characters. The table should hold exactly the characters that were loaded, so any code using its length or looping over it gets only real entries.

Right now GameManager sizes characters to characterlist.Count and packs each kept row in file order, advancing count. Rows with a negative id are skipped, so the array ends with as many null slots as there were skipped rows, and the comment even documents that. The simplest fix is to shrink the array to count once the loop finishes. Array.Resize does that without changing the packing or ordering. Building a List and calling ToArray would also work, but resizing keeps the loop as it is. If every row is skipped, the result is an empty array, not null. Array.Resize needs System in scope, which I should confirm in this file. I also close rockfixloader explicitly at the end of its block.

DialogTest and DebugScene fill the same kind of array, so they get the same trim. They also need a fix to their id default. TryGetValue overwrites the out value when the key is missing, so the -99 default was lost there. Code that checked for null or relied on characters.Length probably needs a look. A test should load a CSV with a negative-id row and assert that the length equals the kept rows and that no entry is null.